Editing a currency's code and saving it does not rename the stored record. The update is keyed by the new code, so it either hits nothing or overwrites a different currency, and the original row keeps its old code. Changing a currency's code should update that same record, and further saves should keep working.

Right now Save builds the update from StringTable.GetString6659() plus the current WaehrungsCode, with quotes escaped. The comment even says that after a code change the row with the new code is addressed, which is wrong: the row in storage still has the old code. A rename therefore probably updates no row, or the row of another currency that already uses the new code. An insert uses GetString6660 and is not affected.

I'll remember the code the row is stored under. The WaehrungsCode setter records it only while code is still null, which is the first assignment when the entity is loaded or created. After each successful save I set it to the current code, so a second rename in a row is keyed correctly. This avoids a separate "original code" that the loading code would have to fill in. One edge case: an entity created with no code gets storedcode from the first code assigned to it, before its first save, but the insert path does not use storedcode and is unaffected. A test should load a currency, change its code, save, and check that the old row now has the new code and no other row changed. It should then change the code again, save, and check that the update still finds the same row.